The display descriptor struct cannot represent EDID 1.4 range-limit rate offsets. The FD descriptor keeps only the min/max vertical and horizontal rates. Byte 4 flags that add 255 to a rate are lost, so 1.4 ranges above 255 cannot be read or written faithfully. The struct needs to carry them.

Right now the struct holding display descriptors documents the FD case as rates in Hz and kHz that can run 0-510 in 1.4, plus the pixel clock in MHz. It has MinVRate_i, MaxVRate_i, MinHRate_i and further fields, but no field for the byte 4 offset flags that produce the 0-510 range. A decoded value can't be written back to the exact same bytes, because it is ambiguous whether 255 or more came from the flag or not. So I'm adding an int RateOffsets_i ahead of the rate fields. It keeps the raw bits: bit 3 is max horizontal, bit 2 min horizontal, bit 1 max vertical, bit 0 min vertical, each meaning +255. I'm also rewording the comment so the rates read as the stored bytes.

The rate fields then hold just the bytes, and the encoder and decoder for FD descriptors in the manager, plus the form's range-limit fields, probably need to combine or split the offset themselves. I still need to check them. A test should round-trip a 1.4 FD descriptor with each flag set, and also one with no flags, for example a 1.3 table.